The shared client enumeration has been renamed to uppercase members (for example, Mitevia's entry is now MITEVIA), so the Mitevia end-of-day summary export no longer builds against the current shared library. It should compile again and behave exactly as before: it runs only for Mitevia with CS_1000 set and a completed end of day.

Today the export runs only when CLIENTE_ACTUAL equals Globales.Cliente.ClienteMitevia, Globales.CS_1000 is set and FinDiaRealizado() returns true. If any of these fails, nothing is generated and enddayok.txt stays in place. The shared library now calls that member MITEVIA, and the same renaming (ZALRENO, BELTALIX, GENERAL, and uppercase TypeDataFile values) is going through the other RGI files. So I point the check at Globales.Cliente.MITEVIA and fix the header comment, which names the same enum value, so it doesn't go stale. I could keep the old name alive as an alias inside the enum, but that means editing shared code and leaves two spellings in use. Renaming at each call site fits how the other files are being handled.

One of the other RGI files that is changing also gets a using alias binding AccesoDatosGenerico to GeneralIntegration.AccesoDatosGenerico. That probably settles which type the bare name resolves to now that GeneralIntegration is imported, so I add the same alias here to match that file. The block generators, the per-store files and the combined-file logic stay untouched. This only holds if MITEVIA keeps the meaning ClienteMitevia had, which I should confirm. A test should check two things. First, with MITEVIA, CS_1000 on and a finished end of day, the combined file is produced. Second, any other client produces nothing and enddayok.txt is left where it was.